This seat's out-card handling no longer compiles because the ordinary bomb kind it hands to the table effect controller in the type-13 branch does not resolve. Playing an ordinary bomb should again trigger the bomb effect, on both wide and normal screens.

In the out-card switch, case 13 calls PlayFx_PlayBomb2D with DDZBombType.DDZBombName.Bomb, the FxPai transform and outcards plus outBombType. The DDZ namespace is getting a plain enum called DDZBombType for the guan-egg bomb kinds: big king 2, sixty-nine 4, and the dragon bombs 5 to 8. There is no nested DDZBombName, so this reference breaks. I could add a Bomb member to that enum. But it follows the outBombType numbering the sibling seats compare against, and a plain bomb's effect id would not fit that scheme. So I pass the effect's own id, 1004, directly, the way other files now pass bare numbers such as GetDecorationListByType(2).

I still need to confirm two things. PlayFx_PlayBomb2D must accept an int there, and 1004 must be the id it maps to the ordinary bomb effect. Both are probably true, but I have not checked. The wide-screen choice of parent depth for BottomParent/FxPai and the outBombType argument stay as they are. A test should check that the file compiles and that playing a type-13 hand shows the ordinary bomb effect under FxPai in both screen layouts.